The message window can show its existing dialogs, such as exit confirmation, quit, the new-game warnings and Facebook login, but it has no way to ask for two new prompts: one offering to get coins and one saying the player is out of continues. Callers need clear, purpose-named ways to request all of these dialogs.

Right now the window's message types are integer constants with the MESSAGE_WINDOW_ prefix, up to MESSAGE_WINDOW_FACEBOOK_LOGIN at 11. Nothing identifies a coin purchase prompt or an out-of-continues notice. The existing names describe the window's wording rather than the game event that triggers it. For example, game over reuses the exit-game confirmation, and the two new-game warnings are really "confirm new game" and "new game". I want to add event-oriented names that alias the existing values, so callers can speak in terms of game events without renumbering anything. Then I append 12 and 13 for the two new dialogs. Aliasing is safer than renaming, because any code still using the old names keeps compiling and keeps getting the same numbers.

The new IDs must not collide with existing ones, and 12 and 13 come after 11. The switch or dispatch that builds the window's text and buttons probably needs cases for 12 and 13. Without them the new types would fall through to a default or show nothing. Callers elsewhere probably need updating to pass the new names.

A test should check three things. The aliases equal their originals. Types 12 and 13 each open the intended dialog. The old IDs still behave as before.